When a data element has no stored value, the fallback default is built by `CreateDefaultValueAllocatingArrays`, a helper that probably ties this code to a system-designer source-model dependency. The VI conversion code has the same tie. Both places should use the data type's own default-value creation instead. A null value must still get a default of the element's type before it is converted to the tag type.

Today the code awaits `dataElement.GetValueAsync()`. When that returns null, it casts the element to `IDataElementInfo` and calls `DataType.CreateDefaultValueAllocatingArrays()`. It then finds the system model facade and converts the value before the transaction opens, so an unconvertible value throws before the model changes. The VI conversion code uses the same helper for its sanitized-default fallback. That file imports `NationalInstruments.SystemDesigner.SourceModel`, probably only for this helper. I want that dependency gone, so I am switching both call sites to `CreateDefaultValue()` on the data type, not adding a local wrapper.

The edge case is array types. The nearby comments still promise "with arrays allocated". I need to confirm that `CreateDefaultValue` gives arrays the same allocated default. If it does not, the conversion could behave differently and the comments would need rewording. A test should cover a null stored value for a scalar and for an array element. It should check that the converted tag value matches the previous default and that nothing in the model changes when conversion throws.